Calling StartThread with a name that matches no registered thread process crashes with a bare NullReferenceException before any handling runs. An unknown name should instead fail with a clear, descriptive not-found error naming the thread, so callers and logs show what went wrong.

Today StartThread runs _threadProcesses.Find on the name and goes straight to thread.CheckState(). When no process has that name, Find returns null and the state check throws NullReferenceException. This happens before the try block, so none of the method's own handling applies. The caller gets a generic error that never says which name was missing. The doc comment even describes this as the behaviour, which makes it look intended when it isn't.

I'll add a null check right after the lookup. It throws an Exception whose message names the thread, written in Portuguese like the rest of the project's messages. I considered returning quietly, but that would hide a caller passing a wrong name, so I prefer an explicit error. Other methods that look threads up by name probably share this problem and are worth a look. I'll also update the summary to match. A test should cover two cases. An unknown name throws this error with the name in its message, not a NullReferenceException. A known stopped or unstarted thread still starts as before.